Several query methods on the activity repository have numbered names such as GetAllActiveByProjectIdFilter1 and Filter2, GetByIdFilter1 and Filter2, GetAllActiveByUserId2 and GetAllActiveByUserId3. The numbers say nothing about how each variant differs, so people keep reading method bodies to find out which one to call. The same habit appears in the risk, project and kanban repositories. Each of these methods should have a name that states what it filters on. Callers in the GUI pages should move to the new names, and no query results should change.

The activity repository holds two families of numbered variants. GetAllActiveByProjectIdFilter1 and GetByIdFilter1 parse a five-field, separator-delimited filter string. Their doc comments describe it: fewer than four separators throws when indexing, and a bad id or date throws from Convert. They apply it to a project's active activities or to one activity, and the single-activity version returns null when any supplied criterion rejects it. The Filter2 variants call the plain name-search method, GetAllActiveByProjectIdFilter or GetByIdFilter, then call the Filter1 variant and combine the two results. GetByIdFilter2 falls back to querying the activity directly when both results are null. So "1" means the structured field filter and "2" means search plus field filter. I plan to rename them GetAllActiveByProjectIdFieldFilter, GetByIdFieldFilter, GetAllActiveByProjectIdSearchAndFieldFilter and GetByIdSearchAndFieldFilter.

Overloading is not an option. GetByIdFilter(long, string) and GetByIdFilter1(long, string) have identical signatures, so the distinction has to live in the name. Adding a mode flag to one method would make call sites less readable than they are now. I also won't leave the old names as forwarding wrappers. Every caller is in the GUI pages or the activity repository itself, so a plain rename lets the compiler find each one. The bodies stay as they are. Only the internal calls from the Filter2 variants to the Filter1 variants change, along with the doc comment on the single-activity filter that refers to GetAllActiveByProjectIdFilter1 by name.

GetAllActiveByUserId2 becomes GetAllOpenByUserId, and its query stays as it is. GetAllActiveByUserId3 returns active activities, milestones included, that the user is assigned to through ActivityUsers, in projects that are neither archived nor deactivated, made distinct. I'm taking it out of its current spot. The dashboard will call GetAllActiveNonArchivedByUserId instead, so I need to make sure that method exists on the repository with exactly the same predicate: user match, activity DeactivationDate null, project not archived, project DeactivationDate null, then Distinct. If any of those conditions drifts, the dashboard counts will change without any sign.

Other call sites still need updating. Two pages choose between the single-activity field filter and the search-plus-field filter depending on whether searchFilter and filter are empty. Two pages do the same for the project list. The same convention gets cleaned up in other repositories. GetRisksByUserId2 becomes GetActiveRisksByUserId. DeleteFilesByRiskId2 becomes DeleteRiskUpdate, because its id is a RiskUpdate id. GetAllActiveByUserAndProjectId1 becomes GetAllActiveAssignedByUserAndProjectId. GetProjectParam1 and GetProjectApplied1 get a "ForUser" suffix, and the comments that name them need updating too. The kanban methods SaveActivityToColumn1 and 2 and ReorderActivities1 and 2 get names that describe what they do to column ordering. Because these are renames, any caller I miss fails to build rather than failing at runtime.

A test should confirm that nothing changes in behaviour. For one project and one filter string, the field-filter and search-plus-field-filter methods should return the same activity sets under their new names as before. The single-activity field filter should still return null for an activity that some criterion rejects. The search-plus-field variant should still fall back to the active activity when both parts return null. The dashboard list should still leave out activities in archived or deactivated projects and still include milestones.